When a stored loss record is loaded into the form, any lookup that fails (evaluator, machine, operator, supplier, lot) leaves that field showing whatever was there before. This can come from a previously loaded record, which is misleading and risks saving wrong data. Unresolved fields should appear blank, and the form should still keep the record's stored id for each.

Right now CargarPerdida sets the date and receipt number, then runs a series of lookups. The first is CargarEmpleado for the evaluator, and its comment indicates the others for machine, operator, supplier and lot follow the same pattern. Each one overwrites its text boxes only when the entity is found. Nothing resets them first, so a missing employee or lot leaves stale text from the previous record. The Tag that probably carries the id keeps the stale value too. That is the bug.

I'll reset each field before the lookups run. The Text goes empty, and the Tag is set to the id stored on _InfoPerdida, such as IdEvaluador or IdLote. A successful lookup then overwrites both as it does today. A failed one leaves a blank field that still holds the correct id, so saving doesn't swap in another record's id. This is simpler than adding an else branch to every lookup. I need to reset the name fields too (txtNombreEvaluador, txtCliente), and I'll update the summary comment. A test should load a record whose ids resolve and then one whose ids don't. For the second record it should assert blank text and Tags equal to the second record's ids.